The analog routing test for two comparators turns analog code generation off with -.fftveracodegen=disable. It does this because code generation writes the device's power and analog interface registers, and the test device does not have them. As a result the test shows the placer and router working but never checks what code generation produces from the route. I want the test to run code generation as well and to assert that the chip's startup configuration holds exactly the register writes that close the route's two switches, with nothing else written.

Right now the Fit helper builds CyOptions with -.fftstop=generate_analog and -.fftveracodegen=disable. The only result it returns is the error and the report text. The first fit checks that each comparator is placed on its own comparator block, that net a is routed through agl0 and the two switches agl0_x_cmp0_vp and agl0_x_cmp1_vp, and that the fit file keeps those results. The second fit puts block 1's plus input on AGL5 and checks that placement fails with "No route possible". Code generation never runs, so nothing tests whether the routed switches become register writes.

The test comment says why it was switched off. Code generation writes registers of the device's own that P022_AnalogDevice lacks. The register map has only block SW, with one 8-bit register per switch name. So I have to give the device the registers that code generation reads whatever the design is. From what code generation expects, those are PM_ACT_CFG7 with its en_cmp field, and ANAIF_CFG_CMP0_CR with its sel field and the value SEL_LP. These deal with the comparators' auto-enabled references, which this design does not use. I will add a PM block and an ANAIF block to the register map, each holding one register with the fields code generation looks up. They go at addresses well away from the SW block's. I would rather make the test device cover what code generation needs than keep the disable flag, because the goal is to exercise code generation.

To read the output I need the writes code generation puts in the chip's startup configuration. The fitter does not expose them publicly. CyP3Fit has a non-public Chip property, and CyPkChip has AnalogRoutingResultsSet, a dictionary of vectors of vectors of strings. I will read both through reflection, the same way the test already reaches CyPkFitFile with Type.GetType and ICyAnalogRoutingResultsDB through its assembly. I will flatten the "Default" entry into a list of strings. That list only means something when the fit succeeds, so when the error is not ok I will return null rather than index into what might be an empty set. This also keeps the failing second fit from throwing inside the helper. Fit gets a third out parameter for this, and both callers change to match.

The assertion is exact. The sorted writes must equal CY_SET_REG8 on CYREG_SW_CMP0_VP_AGL0 and CYREG_SW_CMP1_VP_AGL0, each with 0x01u, and nothing more. That pins three things: one bit per closed switch, no writes for switches that are not on the route, and none of the PM or ANAIF writes showing up as extra entries. If code generation did write en_cmp or sel here, the equality would fail. Because the design uses no reference, the expectation is that it writes neither. I sort with an ordinal comparer because the order the switches come out in is not something the test should depend on.

The class summary needs a rewrite. It should no longer say code generation is off. It should say code generation closes the route's two switches as register bits in the startup configuration. The device summary should describe the two extra registers and why they are there. I will also correct the second case's comment: it should talk about comparator block 1 and block 0 rather than D and C, because the graph's terminals name blocks, not instances.

An edge case is the fitter stopping at generate_analog. I will check that the stop still comes after the analog code generation step fills AnalogRoutingResultsSet. If it does not, the "Default" lookup will fail or return an empty list. The reflection names Chip and AnalogRoutingResultsSet also need a check against the fitter assembly.